The local batch path for bAV series offers has three gaps. First, if the result calculation fails, the temporary rights GUID and the BT-plus IDs stay in the data, whereas the server path removes them either way. Second, an input file named with an upper-case extension such as ".XLSX" or ".CSV" is not recognised, and the file type stays at its previous value. Third, the customer-limit check counts a file with plain "\n" line endings as a single line, so oversized files get through. All three should behave consistently and robustly.

Today the local method builds a BT_Stapelverarbeitung and calls BerechneErgebnisse. LoescheGuid and LoescheBtplusIdsAusBipro only run after that call returns normally, so an exception leaves the rights and IDs sitting in Daten. The existing comment already notes that the server path does the cleanup in every case. I want the same here, so I wrap the calculation in try/finally and run both cleanup calls in the finally block. The exception still propagates unchanged. Catching it and returning meldungen would hide the failure from the caller, and I don't want that. An edge case is that one of the cleanup methods could throw inside the finally and mask the original exception. I accept that risk to keep parity with the server path, but it is probably worth a look.

The extension switch compares Path.GetExtension output case-sensitively against lower-case literals such as ".xlsx". Lowercasing with ToLowerInvariant before the switch is the smallest fix. It keeps the existing case labels and avoids culture surprises. Any unknown extension still leaves GeladeneEingabeDateiTyp untouched, as before. Path.GetExtension returns an empty string when there is no extension, and it runs inside the GeladeneEingabeDateiName null check, so the call is fine.

The line-count check splits only on "\r\n", so a file using bare "\n" becomes one line and the MaxAnzahlKunden + 2 limit never triggers. I add "\n" as a second separator. Split prefers the earlier separator at each position, so "\r\n" is still consumed whole. RemoveEmptyEntries drops blank lines, and the ';'-only count then works on the proper lines. A lone "\r" (old Mac) stays unsupported.

Tests should cover three things. A throwing BerechneErgebnisse must still clear the GUID and the IDs. ".XLSX" and ".Csv" must map to the right types. A "\n"-only file over the limit must be rejected, just like its "\r\n" equivalent.